Opening the app from a record link does not work end to end. The launch arguments never reach the program's shared state. A link passed to an instance that is already running has nowhere to go. Links should open their record, whether they start the client or arrive later.

In RunBMS the parameter openargs has the same name as the shared OpenArgs, and VB ignores case. So `OpenArgs = openargs` only assigns the parameter to itself, and the shared value stays unset. I qualify it as Program.OpenArgs. With that fixed, whatever reads the launch arguments, probably the code that fills UrlToProcess, sees them.

For links sent by later launches, I create a ClientRpcServer right after frmMain is built. I hook its ProcessUrl event to RpcServer_ProcessUrl and start it, so one handler serves both paths. The link this instance was started with should not be opened before the main form exists. I handle it in the callback that runs once the form shows: call RpcServer_ProcessUrl with Nothing as sender, then clear UrlToProcess so it is not opened twice. The handler must therefore not depend on the sender. This sits inside the Using CurrentBmsClient block that reruns, so I still need to check that the server is stopped or disposed before a rerun starts another. A test should confirm that the startup link opens exactly once, and that a link arriving over RPC opens its record.